In the NumericUpDown WPF control, the callback for the Value dependency property is named SelectedDateChanged. That is misleading, because the control holds a decimal and has nothing to do with dates. The handler should carry a name that matches the property it serves, and its behaviour should stay exactly as it is.

ValueProperty is registered with UIPropertyMetadata that defaults to decimal 0 and wires in a static PropertyChangedCallback. Today that callback is called SelectedDateChanged. It casts the DependencyObject to NumericUpDown and pushes the bound Value into the hosted WinForms box. An equality check keeps the box's ValueChanged from echoing back. The date name is probably left over from a date-picker control. It misleads anyone who reads the registration or the handler. I'm renaming it to SelectedValueChanged so it lines up with the Value property. I'm keeping the "Selected…Changed" pattern rather than inventing a new convention. The same cleanup, renaming misleading identifiers without changing behaviour, is happening in sibling files.

The method is private static, so the only reference to fix is the PropertyChangedCallback in the registration. The compiler will flag any reference I miss. The body, the equality guard and the Minimum/Maximum handling all stay as they are. No new test is needed. The existing behaviour to keep is that setting Value updates the box and does not loop back.